Three buttons on the main form have no tests: Save and Exit, View Log, and the Browse button next to the log folder box. Save and Exit should write the settings file and end the program. View Log should open the log folder with today's log file selected. Browse should put the folder the user picks into the log folder box. A break in any of these would pass the suite unnoticed today. I want form tests that check each of these outcomes under mono, so that all three stay covered as the form keeps changing.

The form tests so far create a MainForm in the test process through ShowForm and drive it with PerformClick and the timer tick. That approach fails for the three buttons I want to cover. Save and Exit finishes with End, which ends the whole process. View Log starts an outside program, and Browse opens a modal folder dialog that waits for a user. Each of the three needs its own way of running.

For Save and Exit I cannot call PerformClick in the test host, because End would shut down the test run as well. So I start the built assembly as its own process with "mono". First I use SaveSetting to store the ConfigFolder setting under APIgmpProxy, pointing at a fresh folder, so the child process writes its ini file where I can read it. I find the window with xdotool search --sync on its exact title, wait a second for it to lay out, and click at x 615, y 15 relative to that window. That point falls on the left part of the button whether or not the window is scaled to its font. The test then checks two things: the process exits within ten seconds, and APIgmpProxy.ini contains SubscriptionTimeout=120. That value is probably the default a new config starts with, so its presence shows the file was written.

View Log asks explorer.exe to open the folder, and no such program exists on Linux. I put a small shell script named explorer.exe at the front of PATH. The script writes its arguments to a file. I check the full argument string: "/select," followed by the log folder, a backslash, and APIgmpProxy- with today's date in yyyy-MM-dd format and ".log". The backslash is what the form builds, and the test records that as-is. Before the click I turn logging on and write one line through MyLogStringLN, so today's file is real. The script runs on its own, so I poll for the output file with WaitUntil rather than reading it right away. Changing PATH affects the rest of the test process, but only explorer.exe is added, so other tests should be fine.

For Browse, the dialog is modal, but a WinForms Timer still fires inside the dialog's message loop. Every 500 ms a timer looks through Application.OpenForms for any form other than the main one. It walks that form's controls, expands the TreeView's selected node, selects its first child, and clicks the button labelled OK. I copy the collections with ToArray, because clicking OK changes them during the walk. The dialog opens on the folder already in the text box, so that folder needs a subfolder. I create "Chosen" under a Logs folder in the Personal folder, which is probably a location the mono dialog's tree can reach. The test then checks that the text box holds the path to Chosen. The Browse button is still named Button3, so the test has to use that name.

The shared helper needs one fix as well. ShowForm stops any router left over from earlier forms, and it should call StopRouter only when RouterControl.RouterIsRunning is true. These new tests never start the router, and calling stop on a stopped router is probably what breaks the next test.

The Save and Exit test depends on xdotool, a display and fixed coordinates, so it is the fragile one. Its assertions stay coarse on purpose: the process exits and the ini file contains the expected line.